Importing players from a CSV file corrupts the special-ability flags. The values meant for S25 and S26 land in S23 and S24 instead. That wipes out the real S23/S24 values, and S25/S26 are never updated. An export followed by a re-import should round-trip every flag to its own column.

The import routine in Players_2013_Form maps each field of the split CSV line onto a column of Main_Form.Table_Players_2013. theArray(95) goes to S24 as intended. The next two assignments look copy-pasted: theArray(96) and theArray(97) are written again to S23 and S24. The trailing comments repeat the same names. So the earlier S23 and S24 values get overwritten, and S25 and S26 keep whatever they held before. The fix is to point those two writes at S25 and S26. That matches the sequential layout the other fields use, with MouvDribble following at index 98. I should still check that the export writes S25 and S26 at positions 96 and 97, so the two sides agree.

A test should start from a player with S23 set. It should export to CSV, change field 97 to True, and re-import. Afterwards S23 through S26 should read True, False, False, True. That shows S23 survives and S26 lands where it belongs.